Several startup and payment paths misbehave. Charge requests sent to TapDB carry prices converted to hundredths by truncation, so a price such as 2.35 can arrive a cent low. The startup object is expected to initialise the native plugin as well as the environment and ad bridge. The PC payment stub's Init must actually call the completion callback it is given. Otherwise callers wait forever, and analytics revenue drifts.

The TapDB handler currently passes (int)(price * 100) to onChargeRequest, and its own comment admits that 6.99f*100 lands slightly below 699, so the value is cut to 698. The existing test happens to use 6.00, which multiplies exactly and hides the problem. I want to switch the conversion to System.Math.Round before the cast and reword the comment. In the test I'll pick a price whose float product probably falls just under the whole number, 2.35, and expect 235 in the logged onChargeRequest line. Rounding also covers products that land slightly above the integer, which truncation already handled. The currency code, quantity 1 and payment method still pass through as before, and the assertion keeps checking all of them.

In the same area, the startup test should also require that UnityBridge.InitPlugin() is logged, next to the TapDB onStart, SetEnvironment and bridge initialize lines. Whatever performs startup probably needs to make that call, which I still need to look at. The PC stub test first calls GameworkPaymentPCStubMgr.Instance.Init with a callback that sets a flag and asserts the flag is set, so Init must call its callback right away. It then checks that buying on PC doesn't pay until the dialog's OK button is clicked. That pins down that a caller waiting on Init won't hang on PC.